When the Units component is set to Imperial, the stratigraphy component reads the glass and gas thicknesses in its code string as if they were already millimetres. Only the separate interlayer thickness input is converted. An imperial build-up therefore produces layers that are far too thin.

Also, when a glass, interlayer or air material input is of the wrong type, the component reports an error but keeps building layers with a missing material.

Thicknesses typed in the code should follow the active unit system, as every other length input does. An invalid material should stop the component cleanly.

Right now the component reads the code string, the glass, interlayer and air material wrappers, and an optional interlayer thickness. That thickness is already converted, as its "convert it to mm!" comment says. The glass thicknesses are then parsed from the code into _t, both for a single monolithic glass and for each ply of a laminate. The gap thicknesses are parsed into _gapThickness. All of these go straight into MonolithicGlass and AirChamber. In an inches document, "6" becomes 6 mm instead of 6 in. Each material cast is also checked for null. But the check only calls AddRuntimeMessage with no return, so a null GlassMaterial, InterlayerMaterial or AirMaterial ends up inside the layers. Whatever runs later probably fails or gives nonsense.

For thickness, I'll pass each parsed value through UnitsComponent.ConvertFromUI with UnitsKinds.Lenght (spelled that way) and the current system, at the point where the layer is built. I could rewrite the code string or convert inside the parser. But converting at construction keeps parsing unit-agnostic, and the "Invalid thichness value" messages still echo what the user typed. It also matches how the interlayer input is already handled. The laminate's interlayer between plies uses _interLayerThickness * _count, which is already converted, so I leave it alone. For the materials, each null check gets braces and a return, the same as the other early exits.

This belongs to a wider pass on imperial inputs. Stress and stiffness should be taken as psi rather than ksi. Thermal expansion in 1/°F needs multiplying by 1.8, not dividing. The reference temperatures are differences, so they should have the zero-point offset subtracted. Once they are stored in °C, their ToString should say °C. I still need to check that the Length conversion returns the value unchanged under Metric, so metric results stay the same.

A test should set up an inches document with the Units component on Imperial and build a code with glass, gap and laminated glass. It should check that the layer thicknesses come out as the inch values times 25.4. A metric millimetre case should give the same numbers back. Another test should feed a wrong material type and expect the error and no GlassPlateProperty output.